In the NPT hole dialog, named settings do not round-trip. After saving the current setup under a name and applying it again later, the size, length, pitch, callout and taper angle fields fill with the wrong values. Applying a saved NPT setting should restore exactly what was saved, so that users can reuse presets without re-entering them. Deleting a setting should remove it from the list and from the settings file.

When the dialog applies a setting, it finds the first line in the settings file whose first field matches the requested ID and skips "#" comment lines. It then reads the fields from index 1 onward as comboNPTDim, ComboLength, pitch index, txtPitch, the callout toggle, txtCallout and ComboTaperAngle. SaveHoleSettings writes the setting's name into field 1, so every value is read one place too early. The size combo receives the name, the length receives the size, and so on down the fields. The fix is to shift the reads by one: the size comes from index 2 and the taper angle from index 8. The ComboPitch.Items.Count guard and the non-negative check on the pitch index stay as they are. I fix the reader and not the writer because files that users already saved probably carry the name in that position, and changing the format would break them. I should still check that the writer's field order matches this layout beyond the name.

The test drives the full cycle through the UI. It selects a size and saves it. A timer confirms the dlgSettingName prompt, which is modal. The test checks that the proposed name, "NPT 3/4x0.5457", appears in NPTHoleSettings.dat. It then changes the size to another value, selects the saved entry and applies it, and expects "3/4" back in comboNPTDim. Last, it deletes the entry and checks that it is gone from the combo and that "3/4" no longer appears in the file.